The barcode attendance search form still uses the old Caldalix-named base form, combo box and Excel helper, while other forms are moving to the Dimode-named equivalents. It should use the Dimode types so it stays consistent and keeps building as the rename is completed.

The 바코드출석검색 form derives from CaldalixBaseSDI. Its Excel export builds a CaldalixExcel and passes DvHistoryVisit to ShowExcel, and FillOrder takes a CaldalixComboBox by ref. Across the project, forms such as LMS, 교세월보검색저장, 수요예배출결, 교적부인쇄 and 출결 are switching to DimodeBaseSDI. The shared DefineLists helpers now take DimodeComboBox. So this form has to follow, or it will mismatch the rest of the code.

The fix is a straight type swap to DimodeBaseSDI, DimodeExcel and DimodeComboBox. I keep the same calls and logic, so the empty-grid early return and the export of the on-screen grid stay as they are. I do not wrap or alias the old names. That would keep two naming schemes alive. I still need to check a few other things. The designer file's control declarations probably need the same rename. Every caller of FillOrder must pass a DimodeComboBox. A build plus a quick check that the form opens, sorts and exports should be enough to confirm the change.